In the enemy spawning code, the method that picks an enemy type and the method that fills in a new enemy's speed and starting depth each copy the shared random generator into a local variable named `ran` before drawing from it. That alias makes readers wonder whether each call gets its own generator, and whether spawns could repeat or correlate. The wanted outcome is that both methods visibly draw from the one shared generator, `mran`. Spawn frequency, enemy types, speeds, depths and scores must stay exactly as they are today.

Right now `SetEnemyData` and `GetEnemyType` both start by declaring `Random ran=mran;` and then draw every random value through `ran`. In `SetEnemyData` that covers the initial `SpeedBoat` from `Next(2,8)` and, in each type branch, the depth `PointBoat.Y` from `Next(100,330)`. In `GetEnemyType` it covers the single `EAlt` draw from `Next(1,Math.Max(2,55-mintLevel))`. Since `Random` is a reference type, `ran` is only a second name for the object `mran` points to. No new generator is created and nothing is reseeded, so the code behaves correctly. It just reads misleadingly.

The real cost is clarity. A local `Random` at the top of a method is the classic sign of the bug where a fresh generator is built on each call and the values repeat. Someone reviewing spawn behaviour has to stop and confirm that `ran` is only an alias. Drawing from `mran` directly removes that question. `mran` is probably a field that is set up once elsewhere, and I still need to check where it is created to be sure.

The other choice the code suggests is to keep a local but give it a clearer name, or to pass the generator in as a parameter. A clearer local name still leaves two names for one object. A parameter would change the signatures of two private methods and every place that calls them, which is more than this cleanup needs. Using the field directly is the smallest edit that fully removes the ambiguity, so I replace each `ran.Next` with `mran.Next` and delete both alias declarations.

The key constraint is that behaviour stays identical. The draws must keep the same order and the same bounds, because if `mran` is ever seeded for reproducibility, any reordering would change the spawn sequence. The upper bounds of `Next` are exclusive. That gives speeds of 2 through 7 before the right-entering types negate them, and depths of 100 through 329, which matches the existing comment. The `Math.Max(2,…)` guard in `GetEnemyType` must stay as it is, because it keeps the range valid once `mintLevel` gets large. The comments about how the `EAlt` value maps to types describe the thresholds, not the variable name, so they need no edit.

Beyond these two methods, I should search the rest of the class for other `Random ran=mran;` aliases, or for any spot that really does construct a `new Random()`. A real construction would be a genuine bug rather than a naming issue, and it is worth finding while I am here. I am not changing any logic in the switch branches, scores or mine fields.

For testing, there is nothing new to assert, so the goal is to show nothing moved. With `mran` seeded to a fixed value, a run of `GetEnemyType` calls at a few values of `mintLevel`, followed by `SetEnemyData` for the resulting types, should produce the same types, speeds, X and Y positions and scores as before. A simple range check should also confirm that speeds stay within 2 to 7 in magnitude and depths stay within 100 to 329.